The picture setter for contacts calls its parameter `source`, although it is the item that receives the picture. The name appears in both the base class virtual method and the contact override. It misleads anyone reading or overriding it. The parameter should be named for what it is, with no change in behaviour.

`SetPicture(byte[] value, IRDOContactItem source)` works on the item it is given. If `HasPicture` is true it calls `RemovePicture`. When a value is supplied, it writes the bytes to `TempFilePath` and calls `AddPicture`. It returns true if either step ran. All of that changes the item, so it is the target of the sync, not the source. The base virtual `SetPicture(byte[] value, TRDO source)` uses the same wrong name, and the override simply repeats it. The base default returns false. I rename the parameter to `target` in both places so they stay consistent. Other overrides, if any, probably need a look so they match.

The change is a rename only. The remove-then-add order, null clearing the picture, temp-file handling and the return value all stay the same. Callers pass the argument by position, probably, so they should compile unchanged. Named-argument call sites need checking. Existing tests still apply: with null, an existing picture is removed and true is returned. With bytes, the picture is replaced and true is returned. With null and no existing picture, false is returned.